The shared syntax-position base that every command-definition module reads has an oddly cased, unclear name. Its name should say what the value is used for, without changing any syntax positions, so the many modules that depend on it are easier to read and maintain.

Right now this module copies Declarations.globalSyntaxPositioN_ into ii and counts up from it. Per the comment, DSA ends up at base + 1 and the retry item at base + 20. The help item takes the unincremented base. The other RepAdmin and NTDSUtility modules follow the same pattern with their own local counters. The stray capital N makes the name easy to mistype and says little about the value's role. I plan a pure rename, not a wrapper or a second alias. An alias would leave two names for one value and would let the old spelling creep back in.

The global's declaration, probably in the Declarations module, has to be renamed with it. Every reference, whether qualified or not, needs updating, and I still need to search for any remaining ones. The value itself does not change. A test should confirm that each list's positions stay the same: the help item at the base and the first field at base + 1.